The native-facing `btp_IsAssignable` entry points let any exception from resolving the handle escape straight to the native caller. Every other wrapper entry point turns failures into a reported exception and a status code. The type check should fail the same way, so a bad handle or an interrupt does not cross the interop boundary uncaught.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the object `is FolderComparisonExtension`. It has no try block. A null or stale handle, or an interrupt raised during marshaling, therefore throws straight through to the native side. The neighbouring entry points already catch `System.Exception`, call `ExchangeHost.ReportException`, and return -1, and this one should match that convention. I could pre-check the handle for null, but that would only cover one failure mode, and the marshaler can throw in other ways.

I wrap the body in a try block with two catches. `PyInterruptContextException` returns -1 without reporting, because the interrupt was raised for the caller already and reporting it again would duplicate it. I add a comment saying so. Every other exception is reported and returns -1. Because -1 is a new return value, callers that treat the result as a boolean probably need a look, since a nonzero check would read -1 as true. The same fix applies to the other generated wrappers' `btp_IsAssignable`. Tests should cover three cases: a matching instance returns 1, a non-matching instance returns 0, and an invalid handle returns -1 with the exception reported.